When a leaderboard web request fails with a connection error, a data-processing error or an HTTP error, the leaderboard display stays in its loading state forever. It should be told that the fetch failed, so it can stop the loading indicator instead of spinning with no rows. Failed score posts should not trigger this signal.

Both request coroutines in LeaderboardManagerSteamCross switch on webRequest.result. On ConnectionError, DataProcessingError and ProtocolError they only call Debug.LogError and break. Listeners to OnUpdateData never hear anything on those paths. The display probably turns its loading image on when it asks for data and only turns it off in the OnUpdateData handler, which would explain why it is stuck. The fix is to invoke OnUpdateData with false and a null payload on every failure branch. That matches the existing event signature, so no new event or callback is needed. The first coroutine also handles score posting, so there I guard the call with !postScore. A failed post should not look like a failed leaderboard refresh. The second coroutine only fetches, so it signals unconditionally.

I still need to check that the display's handler treats a null payload as failure and clears the loading image without dereferencing it. The daily test that switches to leaderboard mode 2 against a failing backend should now expect no rows, the loading image disabled and no exceptions.